Several loops across the codebase use numbered or placeholder local names such as `name1`, `control2`, `parameters2` and `bo2`. These names say nothing about what the variable holds, which makes the code harder to read and review. Rename them to descriptive names without changing behaviour.

The loop over `InfoAreaIds(infoAreaSchema)` copies `name` into a local called `name1`. It replaces any "%%" and "$$" in that copy with the current alternation and then yields the result. The comment above the loop explains the intent: for an area whose base differs, yield one resolved name per info area id. The name `name1` hides this and reads as a typo for `name`. I am renaming it to `resolvedName` because that is what it holds once substitution is done. I am keeping the per-iteration copy of `name`, since each alternation has to start from the unsubstituted template. The two separate `Contains` checks and the yield order also stay as they are.

The same cleanup applies elsewhere. In the recursive control lookup, `control2` becomes `child`. In the XPath builder, `parameters2` becomes `formatArguments`. In the related-record loop, `bo2` becomes `related`. Each rename is local to its block, so nothing outside those blocks needs to change. Existing tests for name resolution should pass unchanged. The one worth confirming yields both the derived-area and base-area names in order.